Workflow progress does not survive properly. When someone moves a workflow to the next or previous step, or an operator reports a new state, the program writes the change back into that flow's XML definition file in the WorkFlowConfig resource directory. Deployed configuration files are meant to hold definitions, not live progress. Progress should be kept in the database instead. A flow's current step and each operator's current state should be read from there. The values in the definition file should apply only as defaults, until something has been recorded for that flow.

Today a WorkFlow is built from a loaded XmlDocument and keeps its definition element. It also keeps the file name it came from. SetCurrentStep sets the CurrentStep attribute on the definition and calls Save. Save writes the whole owner document back to the file. An operator's SetCurrentState sets CurrentState on its Operator element and also calls the flow's Save, so both kinds of progress go back into the XML file. Both setters already take a Context, but neither uses it. The class comment also says the state lives in the flow file.

The need comes from where that file lives. Each flow is defined by an XML file in the WorkFlowConfig resource directory. That directory holds configuration that gets deployed. Writing runtime progress into it mixes definition with live data. I want the definition file treated as read-only. Live progress should go to the database through the same context the rest of the application uses.

I'll keep the state in a WorkFlowState table keyed by flow_file, step_name, login_class and login_name, with a current_state column. The flow's own current step fits the same table. I'll store it with an empty step_name, login_class and login_name, and put the step name in current_state. One shape then covers both cases. Writing a state means deleting any row with the same key and inserting a fresh one. That avoids a separate update-or-insert branch. I'll give WorkFlow an internal method for this that takes the Context the callers already pass in. SetCurrentStep and the operator's SetCurrentState will call it. For the operator, the step name comes from the parent Step element's Name. Save stays public because other code may still call it. It will open its own SystemContext, record the current step and close the context in a finally block.

On load I overlay the recorded values onto the parsed XML. The rest of the class then keeps reading attributes as it does now. After building the flow, I query the table by flow_file. A row with an empty step_name sets CurrentStep on the definition. Any other row finds the matching Step/Operator elements by XPath and sets CurrentState on them. When no rows exist, the file's values stand. That is the fallback I want. The loader opens a SystemContext and closes it in finally, even if the query throws. Names go into XPath literals wrapped in single quotes. I strip single quotes from them so a name can't break the expression. A row for a step or operator that no longer exists in the file just matches nothing and is ignored.

Some things still need a look. The WorkFlowState table has to exist in the database schema, and I should check where tables get created for this project. Flows are probably loaded in more than one place, so every path should go through the same loader. I also need to confirm that FlowFileName gives a stable key for each flow. Finally, the class summary should say where the state now lives.

A test should drive the real pages. In the workflow list, pressing next step should leave a WorkFlowState row with an empty step_name and current_state 审核. On the change-state page, the admin operator reports the next state. The row for step 审核 and login admin should then read 已审核, and the page should show it on reload. Pressing previous step should bring the flow-level row back to 录入. That shows both directions are recorded in the database.